On a serial connection, and for DO modules, the tool reads and writes the wrong data. The DO module settings are longer than what we transfer, and the DO1..DO16 states come from inside the settings block rather than from where they are actually stored. The DO current-data read is too short. Station-level warning records are decoded as if they carried battery-string flag registers, which they don't. When the station is loaded, only battery groups appear in the tree. UPS, DI, DO, insulation and discharge modules should be listed too, so users can inspect and configure them.

Right now ReadDOSetting asks for 85 registers starting at 12289 and passes them to dev.InitSetting. It then re-reads 16 registers at 12292, which lies inside that same block, and treats them as the DO1..DO16 states. The write path for DO settings also sends 85 registers at 12289. The DO module's setting block is really 97 registers long, so both directions are truncated. The states are not stored at 12292 at all. They live at 12548 (0x3104), which is where ModifyDOCurrentData writes them. I'll move the read and the write to 97 registers and point the second request at 12548, so reading the states matches how they get written. I also need to update the doc comment above ReadDOSetting, because it currently describes the old overlapping layout. The DO current-data read at a caller-supplied address asks for only 6 registers. I'm raising it to 20. I still need to confirm that whatever consumes that answer never indexes past 20.

The station tree is built by a loop that reads battery-group settings and adds each group to Nodes. No other module kind ever shows up. I'll add one loop per kind: CDeviceUps, CDeviceDI, CDeviceDO, CDeviceInsulation and CDeviceDischarge. Each loop counts i up from 0, calls the matching Read*Setting, and stops at the first module whose read fails or whose SerialPort is 0, which means the slot is not configured. I'm not copying the battery-group style of throwing on failure. For these modules a failed read or an empty slot is how we find the end of the list, not an error. That also means a real communication fault in the middle of a list quietly shortens it instead of reporting anything. That trade-off is worth keeping in mind. The loops have no fixed upper bound, so they rely entirely on the device eventually failing a read or returning SerialPort 0. I should make sure every Read*Setting used here fills in SerialPort from the answer before the check runs.

Warnings are all decoded by ReadStringWarning. It reads 76 registers and calls warn.InitStringWarn. The station's own warning window at 0x108 has no flag registers, so decoding it as a string warning puts fields at the wrong offsets. Writing a separate reader would duplicate the request code. Instead I'll add an optional station parameter that defaults to false and selects InitStationWarn. Only the station-warning call site passes true, and every other caller keeps its behaviour. InitStationWarn has to exist on CWarning with the station layout, so that still needs a check.

InitSerialModbus sets the window text and creates the SerialModbus, but it never creates the sta ModbusClass instance. The TCP setup probably does create it. Anything that touches sta after a serial connect would then hit a null reference. I'll construct sta with the form at the start of the serial init. Because ModbusClass.Address is static, calls like SetAddress on sta steer every link. That is consistent with how it is already shared.

Other pieces probably move together with this. CDeviceDO's InitSetting and FormatSetting must handle 97 registers, and the device classes must expose SerialPort, which CDeviceDI now gets from a partial class. I'll go through each one.

Tests should check that a DO settings read and write transfer exactly 97 registers at 12289 and that the states request goes to 12548 for 16 registers. They should check that the DO current-data request asks for 20. They should check that module enumeration adds modules until the first failed read or SerialPort of 0 and doesn't include that slot. A station warning should go through InitStationWarn while string warnings still go through InitStringWarn. Finally, a serial connection should leave sta non-null.